The in-app web view page sets its inherited page Title to the same string as TitleWeb, the title its own toolbar displays. Only the page-specific title should be set; the base Title should be left alone. Separately, the view model's ToolBarType property has the same name as the ToolBarType type it depends on. This makes the type references hard to read. Both should be cleaned up without changing how the toolbar type or the page source are chosen.

InitializeAsync currently reads "TitleWeb" from the navigation parameters into TitleWeb and then copies it into the base Title. Title probably feeds whatever the base page binds, so the copy most likely shows a second, redundant title; I need to confirm where Title is consumed. TitleWeb stays as the only title this view model sets. The Source logic does not change: "UrlWeb" becomes a UrlWebViewSource, and otherwise "HtmlSource" is taken as is. The optional "ToolBarType" parameter also keeps working, with the field defaulting to Title.

For the type name, every reference today is ToolBarType.CenterToolBarType, written inside a class that also has a property called ToolBarType. That is legal, but it makes readers stop and work out which ToolBarType is meant in the field, the property and the GetValue generic argument. I could rename the property instead, but the page probably binds to "ToolBarType" by name, and a rename would break that silently. So I will drop the whole GroupElements namespace import and add a using alias for just the nested CenterToolBarType. That removes the clash and stops pulling in the rest of that namespace. The same enum is still passed through navigation, so callers need no change. A test should cover three cases: a missing "ToolBarType" key leaves Title as the default, a supplied value is applied, and the base Title is no longer set from "TitleWeb".